Symbol image export has two faults. First, when a rendered bitmap cannot be written or encoded, for example because the destination folder does not exist, the export still reports success. Second, when dot-only dashes in hatch patterns are widened so they stay visible, they end up in the wrong place in the dash sequence. Failed writes should report failure, and dash order should be kept.

The export loop retries rendering while `bitmap == null || !success`, but afterwards only checks `bitmap == null`. If the bitmap renders but the file create or encode fails on the last try, the method still returns true, and the existing comment admits this. I'll make the post-loop check match the loop condition so it returns false. While I'm here, I'll wrap the bitmap in a `using` next to the stream so each attempt's bitmap gets disposed. That matters because the loop can make several attempts. A test should export a PNG into a directory that doesn't exist and expect false.

For hatch lines, `RemoveAll` strips the zero-length dashes and `AddRange` appends 0.01 values at the end. So a pattern like 1, 0, -1 becomes 1, -1, 0.01, which moves the dot to after the gap. Replacing each near-zero entry in place with 0.01 keeps its position, and I don't need a second pass. The existing test expecting { 1, -1, 0.01 } has to become { 1, 0.01, -1 }. Negative values mean gaps, so the `Math.Abs` comparison against `double.Epsilon` stays as it is.